On this view model, the handlers for manifest updates, user registration and conference updates get called more than once after the app resumes or after loading is retried. Each extra call repeats work and can push the view through loading or navigation again. The loading-percentage handler also stays attached after the current conference is deleted. Each handler should fire exactly once per event, and nothing should stay attached once the view model navigates away.

In Sao_AppResumed I add updateConferenceFinishedHandler.Handler to UpdateManager.UpdateConferenceFinished each time the app resumes, and nothing removes it first. The loading routine around line 215 does the same thing for UpdateManifestFinished, EnsureUserRegistrationFinished and UpdateConferenceFinished. Because these are static events on UpdateManager and UsersManager, every resume or retry adds another copy of the delegate, and each completion then runs the handler several times. Separately, when the current conference is deleted I unhook AppResumed and call HomeViewModel.NavigateFirstPage, but UpdateManager.LoadingPercentageChanged still holds this instance.

I considered a flag that records whether I'm already subscribed. The simpler fix is to unsubscribe right before each subscribe: C# ignores `-=` when the delegate isn't attached, so this is always safe and guarantees at most one copy. This depends on the handler wrapper objects being stable fields, so that the same Handler delegate compares equal. They appear to be fields, but I should confirm. On deletion I also remove LoadingPercentageChanged, probably matching how it is subscribed elsewhere. A test should resume twice, or retry loading twice, raise each event once, and assert that the handler ran exactly once.